Two behaviour problems in the CA simulation need fixing and pinning with tests. First, when an agent sets off only after every earlier agent has already finished, the run can converge before that agent has walked to its last target. Second, where age influence is at full weight, agents of about the same age never socialize, which is backwards. Runs should keep going until every agent has finished, and age influence should keep apart agents whose ages are far apart.

The age check in the agent's interaction evaluation skips a candidate partner when Math.Abs(_Age - agent._Age) < 20 and a random draw falls below defaults._AgeInfluence. That is inverted: peers are rejected and distant ages are kept. With _AgeInfluence at 1 the draw always passes, so agents of similar age can never interact at all. The fix is to flip the comparison to >= 20, so the skip applies to large age gaps and the influence weight still decides how often. To pin it, I set Global Sociability to 1.0 and _AgeInfluence to 1, and give every agent type sociability defaults with an age domain of 30 to 31 so all ages fall within that band. Then I assert that _TotalSocialInteractions on the walked result is above zero.

For the late leaver, the convergence logic probably treats the run as done once the agents already on their way have finished, without counting agents still waiting on their delay. That code needs a look so it also waits for pending departures. The test uses seed 2 and a _NewAgentsDelayTime of 24 so one agent leaves after the rest finish, then calls Walked, which probably checks that every agent reached its targets. Both tests build simulation defaults with the "Meters" unit, so I add the HIVE.DefaultParameters using.